Today the client-side proxy to the tray's notification service has two limits. It can only reach the service hosted by the default out-of-process host. It also cannot send a toast about problems that carries per-item states, even though the contract now declares such a call. Callers need to address the notification service of a chosen host process. They also need to send problem notifications with item states, so that unopened problem toasts can report those items back.

Right now NotificationProxy has a single constructor. It builds a NetNamedPipeBinding with unlimited send and receive timeouts and points it at AbstractWcfHost<Notification, INotificationContract>.EndpointAddress(). Every proxy therefore talks to the same fixed endpoint. The contract interface also declares NotifyUserForProblemsAsync, taking a List<NotificationItemState>, so the proxy must implement that method to keep compiling. I'll add a second constructor that takes a VCHostProcess and resolves the address through ProcessWCFHost<Notification, INotificationContract>.EndpointAddress(process). The existing constructor will chain to it with VCHostProcess.VCOut_Process. I believe that is where the notification service lives by default, though I should confirm it matches the address the old call produced, so that existing callers keep reaching the same pipe. That needs the MiteVelToolkit.App and System.Collections.Generic usings.

The new forwarding method copies NotifyUserAsync exactly. It enters the static _sync monitor with the lockTaken pattern, calls Channel, and exits in finally only if the lock was taken. Calls from all proxy instances stay serialized the same way. The item list has to serialize over WCF, so NotificationItemState probably needs to be a data contract; that still needs a look. Other implementers of INotificationContract also need the method. A test should pin down that the default constructor targets the same endpoint as before, that a given process yields that process's address, and that the item states reach the service unchanged.